The button's bitmap is loaded by gluing the startup folder and the file name together with a hard-coded backslash. That breaks wherever the separator differs, for example on non-Windows runtimes. The image path should be built portably so ppsGrid.bmp still loads from the application's startup folder.

Right now the button image comes from Image.FromFile called on Application.StartupPath concatenated with "\\ppsGrid.bmp". That literal backslash ties the path to Windows conventions. On a runtime where the directory separator is a forward slash, the result is a single odd file name rather than a file inside the startup folder. I want the path built by System.IO.Path.Combine, which inserts the platform's separator and also copes if StartupPath ever ends with a separator already. I'm spelling out the full System.IO namespace, the same way the surrounding lines fully qualify System.Drawing and System.Windows.Forms.

The existing comment still holds. Image.FromFile throws if the bitmap is missing, and this change does nothing to guard against that, so the comment stays as it is. Nothing else in this file needs to change. A test should confirm the button's Image loads when ppsGrid.bmp sits in the startup folder. If possible, it should also confirm the combined path has exactly one separator between the folder and the file name.